The save dialog this form uses for exporting data still carries the designer's default name, SaveFileDialog1. That name says nothing about what the dialog is for. Anyone reading the export branch, or the designer setup code, has to trace how the dialog is used to learn that it picks the target file for the data export. I want the field to have a name that states its purpose. Behaviour must stay exactly the same: the same filter, initial directory, default extension and file-name handoff. The point is readability and easier maintenance of this form.

Today the form declares an internal SaveFileDialog field named SaveFileDialog1. InitializeComponent creates it and sets its DefaultExt to "*.txt,*.xls". In the else branch of the export logic, the code sets InitialDirectory to "c:\\", the txt/xls Filter, FilterIndex 2 and RestoreDirectory. It then shows the dialog. If the result is OK and the file name is not empty, it passes FileName to dataVisualizer.fileToSaveName before calling iniWriter and writeExporInformationLine. The only problem is the name. It is a designer leftover that hides the dialog's one job, which is choosing where the export is written.

The fix is a plain rename to exportFileDialog in every place the field appears: the declaration, its construction in InitializeComponent, the designer comment label, the DefaultExt assignment, and every property access in the export branch. I am keeping the field's type and internal access modifier unchanged. The code also suggests a bigger cleanup, such as moving the InitialDirectory, Filter and FilterIndex setup into InitializeComponent next to DefaultExt, or creating a local dialog in the handler. I am not doing either. Both would change when and how properties are set, and this task should not change behaviour.

The field is internal, so other types in the same assembly could reference SaveFileDialog1. No other code files need editing, but that should still be confirmed with a project-wide search, including any resx or designer metadata that keys on the component name. The compiler will catch any missed C# reference. A test has little to pin down beyond an export: the dialog should still open with the xls filter preselected, and cancelling or leaving the name empty should still skip writing.